Code that inserts a beam area cannot tell which way the area was inserted: with equal spacing, with variable (divided) spacing, or automatically by the roof structure. These cases need to be told apart in one shared vocabulary, so that auto-placed roof areas can be recognized and handled differently from manually inserted ones.

Today BaseBeamArea holds its divide properties, a scene container and an area material, and is built from a Document, BeamDivideProperties and a Matrix34 transform. The divide properties already carry a sub type for variable versus equal spacing. The automatic roof structure marks its areas through ComponentManuelFlags.roofAutoPlaced. These two separate meanings have no common name on the area class, so callers probably compare raw integers against two unrelated sources. I want one nested enum, InsertFlags. insert_divide is 0 and insert_equal is 1, matching the divide sub types. roof_auto_placed takes its value from ComponentManuelFlags.roofAutoPlaced.

I tie that value to the existing flag instead of picking a new number, so it cannot drift out of step with the manual-status flag. I still need to check that roofAutoPlaced does not equal 0 or 1, or it would collide with a sub type. I also need to find the callers that pass raw integers today and switch them to the enum. A test should pin the three numeric values and show that an auto-placed roof area reports roof_auto_placed.